When a device reports a red, green or blue level of 50 percent, the configuration form should show the midpoint exactly as its comment promises: 127.5, which rounds to even, giving 128. Colour values read back from the device must match this documented conversion.

The form turns each colour percent from gamerModel into a 0–255 value by multiplying the int by 2.55 and passing the result to Convert.ToInt32. The literal is a double, and 2.55 has no exact binary form. The product for 50 probably comes out just under 127.5, so it rounds to 127 instead of the 128 the comment describes. Values that do not fall on a .5 boundary, like 40 → 102 or 20 → 51, hide the problem.

I want to keep the conversion and its round-half-to-even rule exactly as documented. Making the factor a decimal literal does that: the product is exact, so Convert.ToInt32 rounds 127.5 to 128. Switching to integer arithmetic such as red * 255 / 100 would truncate and give 127, which contradicts the comment. Using Math.Round with a different mode would change the documented rule. The over-255 case still throws and falls into the existing catch. The form test should use red = 50 and assert that value_r reads 128, alongside the unchanged 51, 255 and speed 3.